When a Nexto-system target is updated, the step that deletes a project's imported safety objects has to reach the safety plug-in's delete command. That command's identifier is not kept anywhere shared today. Callers need one well-known identifier they can rely on.

This static class in Evsatro.Utilities already holds well-known GUIDs such as GUID_DUMMYSTRUCTUREDVIEW. The safety plug-in's "delete imported safety objects" command has no entry there. Any update action or confirmation that wants to run it would have to hard-code the GUID {8aafdbee-7239-43f9-86c2-728b6589067c} locally, and that copy could drift. I am adding a single public static readonly Guid with a doc comment. I give it a PascalCase name, so it does not need the CA1707/SA1310 suppressions the older underscore fields carry.

Callers probably create the command through ComponentManager by this GUID. When the safety plug-in is not installed, that lookup can fail, so each call site still needs a look to see how it handles a missing command. A test should pin the value: creating an instance from the constant should resolve to the safety plug-in's delete command when that plug-in is loaded.